The console command loop breaks in several ways. When the input ends, reading the next line crashes instead of leaving the loop, so scripted or piped sessions cannot finish cleanly. While a side is in check, every command is rejected, so the game cannot go on. After the game ends, the prompt tells the user to type reset, yet reset is refused too. `setply` and `setqply` with an empty or non-numeric value throw instead of reporting a command error. The interpreter should accept commands in check, accept reset after the game ends, report bad ply values as errors, and stop quietly at end of input.

Next_Cmd prints the board and reads a line with System.Console.ReadLine().ToCharArray(). It hands the line to Interpret_Cmd and then calls itself again, so the loop runs on recursion. When input runs out, ReadLine gives null and the ToCharArray call throws. When a command reports code 1, the branch prints cmd_error and calls Next_Cmd() but discards the result, so whatever that nested loop returns never reaches the caller. Interpret_Cmd dispatches only when game_status is 0, as its comment says. That means every command returns 1 in check, and also after the game has ended, even though the end-of-game branch prompts for reset. Cmd_Set_Ply and Cmd_Set_Qply call float.Parse directly, so an empty or non-numeric option throws.

For end of input, I read the line into a string in both the ended and the normal branch and return 0 when it is null. The recursion then unwinds instead of crashing. For that value to reach the top caller, each `Next_Cmd()` in the code-1 branches has to become `return Next_Cmd()`. Otherwise a session that ends after a bad command would fall through in the outer frame. I keep the recursive shape rather than turning it into a while loop. The point here is the exit behaviour, and the other branches, for code 2 and the rest, still rely on the current structure.

For dispatch, I change the guard to `game_status != 2 || cmd == "reset"`. Normal play and check both dispatch, and after the game ends only reset does; anything else still gives 1, which matches the prompt. I rewrite both comments so they state this. For the ply commands I use float.TryParse: a failed parse or a true result from Change_Ply or Change_Qply gives 1. Because of short-circuiting, Change_Ply is never called with a garbage value, so the stored ply stays unchanged. The move parser also has to cope with short input like "move b3". That guard belongs in the move-making code rather than here.

Tests should cover several cases. `setply` with no value and `setqply x` each return 1 and leave Get_Ply where it was. An input that is too short for move returns 1 and leaves the board as it was. Next_Cmd fed "bogus" followed by a valid move returns 0 once the reader is exhausted, and the turn has switched. That one test covers the error recursion, the returned value, and the null-line exit. After a finished game, reset should be accepted. The end-of-game output strings in this method are unreadable, and I leave them as they are.